The button tap effect misbehaves. Tapping quickly makes the scale animations stack on top of each other, so the button can end up stuck at the wrong size instead of returning to its normal scale. Even a single tap does not look right: the phases do not clearly grow, then shrink, then settle. If the button is hidden while the effect is still playing, it can stay at a mid-animation size when it reappears. Every tap should play a clean grow–shrink–settle sequence, and the button should always finish at its original scale.

On press, the handler turns on `buttonFilter` and starts `CoTapAnimation` without stopping any run already in progress, so fast taps give several coroutines each driving tweens on `localScale`. Each phase is built with `HOTween.From`, which jumps to the given value and tweens back to the current scale. The "scale up" phase therefore snaps large and eases back. Worse, "current" is whatever a half-finished earlier tween left behind, so overlapping runs settle on a drifted scale rather than `originalScale`. `OnDisable` only clears `isPlayingEffect`, so a tween cut off by hiding leaves the scale wherever it stopped.

I will switch all three phases to `HOTween.To`, targeting `originalScale` times `_maxScale`, then times `_minimumScale`, then `originalScale` itself, with x and y scaled and z kept in the first two. The last phase always ends exactly on `originalScale`, wherever it starts. Before starting a new run I call `StopAllCoroutines()` and kill `_tweener`. This is simpler than tracking several overlapping tweens. A killed tween leaves the scale mid-way, but the next run's `To` phases begin from there and still end at the original. In `OnDisable`, if `_tweener` is present and not complete, I kill it and put back `originalScale`. One thing still needs a look: turning off only the component, not the GameObject, may leave the coroutine waiting on `isComplete` of a killed tween, depending on how HOTween reports it.

Tests should check four things. A single tap reaches the max scale, then the minimum, then `originalScale`. A burst of rapid taps still ends at `originalScale`. Turning the object off mid-animation and back on shows `originalScale`. The z component never changes during the first two phases.